The XML handling in UserXml is full of redundant casts, such as assigning a null that is cast to XmlResolver. These make the code noisy and harder to read. It should read like ordinary C#, with no change in behaviour, to match cleanup happening across the rest of the namespace.

UserXml creates an XmlDocument in both constructors, one taking a string and one taking a Stream, and again in ToXml. Each time it sets XmlResolver to null through an explicit cast to XmlResolver. That cast adds nothing, because the property's type already gives the null literal its type. ToXml also passes the MemoryStream to XmlWriter.Create with a cast to System.IO.Stream. I'm leaving that one for now; the same kind of Stream cast is being dropped elsewhere, so it probably deserves its own look. The same pattern shows up in the other XmlDocument sites and in the trace and sender code, so I'm doing this file together with those.

Dropping the casts is the right choice over rewriting these spots as object initializers or a shared factory. It keeps the code flow identical and the review easy. The resolver must stay null in all three places, because that is what stops external entities from being fetched. A test should load a string and a stream through both constructors and check that the resolver is still null and the parse results are unchanged.